On the TCC sensor parameter page, the ASP temperature, AEP temperature and CCL value fields throw an exception when the entered text is not a valid number, for example an empty field, a lone minus sign or stray letters while typing. Entering such text should not crash the page or raise an error. It should simply leave the stored value unchanged.

The setters for ASPTemprature, AEPTemprature and CCLValue each return early when the new string equals the current one. Otherwise they call float.Parse on the incoming value, format the result with "0.00", pass it to SetValue on the matching tccParamClass field and raise PropertyChanged. float.Parse throws on anything that is not a number. A text box bound to these properties probably pushes partial input on each keystroke, so clearing the field or typing "-" or "." is enough to throw from inside the binding. I plan to fold a float.TryParse check into the existing early-return guard and format the parsed value on success. Invalid input then returns before SetValue and before RaisePropertyChanged.

Wrapping the parse in try/catch would work as well, but TryParse is cheaper and keeps each setter to the same shape. A side effect is that the UI gets no change notification on rejected input, so the text box keeps showing whatever the user typed until it is rebound. Parsing still uses the current culture, the same as before. Other numeric setters in this class still need a look for the same pattern. Tests should cover an empty string, a non-numeric string, a valid number like "12.345" stored as "12.35", and a case where the value is equal to the current one.